Several spots in the mod's source spell out fully qualified type names, such as System.Collections.Generic.List, even where the namespace is already imported. This clutters the code and makes it harder to read. Those names should be shortened. Behaviour must stay exactly the same.

In this file, Apply and Keep both declare their local elements as System.Collections.Generic.List<InventoryGui.RecipeDataPair> and assign it from gui.m_availableRecipes. The other uses in the file read as plain List, so the generic collections namespace is probably already imported. That makes the full prefix noise and nothing more. I'll drop the prefix and leave the element type InventoryGui.RecipeDataPair alone, since that nesting is part of the real type. I'll keep the explicit declaration rather than switch to var, so the change stays purely about naming.

Before I touch it, I need to confirm the file actually has using System.Collections.Generic. I also need to check that no other List type in scope, for example from UnityEngine, would make the short name ambiguous. Related files get the same treatment: redundant namespace and outer-class prefixes are removed, and any using that is missing is added. Nothing here changes behaviour, so a clean build is the only test needed.